The pay methods cache strategy identifies itself as the Common cache type, so anything that selects or keys a cache strategy by its type cannot tell it apart from the common cache. Pay methods should be reported under their own cache type. The strategy should also build cleanly alongside the new shared pay-method strategy and ticketing service members. At the moment the name IPayMethod probably resolves ambiguously, and its override signatures probably do not match the base class. Reliable pay-method caching matters for checkout.

Today this strategy overrides Type to return CacheStrategyType.Common, even though it only caches pay methods. UpdateCache always goes to the web service. GetCache tries the obsolete-value lookup first and falls back only when that yields no list. If the service chooses or stores strategies by Type, the pay methods strategy shares an identity with the common one, and one can shadow or overwrite the other. Returning CacheStrategyType.PayMethods fixes that. I assume that enum member exists or is being introduced with this work, and that still needs a check.

The file imports both Ticketing.Contracts.Payment and VasWebApi.Contracts.Payment, so IPayMethod is probably ambiguous, now that more code uses it. The new shared strategy and the service partial solve this with a using alias pointing at the Ticketing contract, and I'll do the same here rather than fully qualify every use. The overrides name their tuple elements (payMethods, commonError, retrievalError). C# requires an override's tuple element names to match the base declaration, so I'll drop the names and let the base signature govern. Callers that read those elements by name would then need to deconstruct instead, and that is worth a look. The VasWebApi.Exceptions import goes unused and can go. I'm adding Core.Contracts, probably for types the base signatures now use.

A test should assert that Type is PayMethods and not Common. It should check that UpdateCache still calls the web service every time. It should check that GetCache still returns the stored list first and uses the fallback only when that list is missing. The stub-based TicketingServiceTests are a natural place for this.